In RegistryAPI's value conversion, the locals that hold decoded string and multi-string registry data are named str1 and str3. The names say nothing about what they hold, and the gap in numbering hints at a str2 that does not exist. Readers have to work harder than needed to follow this code. The variables should have descriptive names, with behaviour left exactly as it is.

The conversion decodes the byte array as UTF-16 for each string kind. For String and ExpandString, it keeps the text up to the first null, or all of it if there is no null. For MultiString, it appends a double null, cuts at the first double null, and returns either an empty array or the pieces split on '\0'. The logic is fine. The trouble is that str1 and str3 are opaque. I'll rename them text and list so each matches what the comments already call the data. That is plain renaming, not a rework of the logic, and it leaves the behaviour alone. Both locals are declared inside switch cases that share one scope, so the two new names must differ. text and list do.

No other file needs to change, since the names are local. It is still worth checking that no other local in the method is already called text or list. Existing tests should pass unchanged. Tests should pin the edge cases: a string with no trailing null, an empty multi-string written as a single null giving an empty array, and a normal multi-string splitting correctly.